The organize panel code is hard to read and maintain because its names are unclear or misspelled. A scenario index is called `cc`, the achievement-sorting method is spelled `SrotachievementTemplate`, the star total is `YGStar`, the list of lit country map textures is `mapGl`, and the object that gets the zoom component is `MoveGB`. Anyone working on the map or achievement display has to guess what each one means. Rename these so each name says what it holds or does, and drop a redundant cast in the stability fill calculation. Behaviour must stay exactly the same.

Right now the panel pauses the game, hides the main map, and takes the scenario id minus 10000 as an index into the scenario list. It stores that index in a local called `cc` and passes it to the map-showing and achievement methods. The achievements are gathered by a method whose name, `SrotachievementTemplate`, is a transposed spelling of "sort". The summed star count is kept in `YGStar`, an unclear abbreviation, and shown as "nowStar/YGStar" on the star label. The textures that light up for unlocked countries, from the European or American white map set, go into a public list called `mapGl`. The zoom target found at "XPanel/Line2" is held in `MoveGB`, and `MapsShows` is added to it if it is missing.

None of this is broken. The names are the problem: they hide intent and make the panel harder to change safely. So I plan a pure rename. `cc` becomes `scenarioIndex`, the method becomes `SortAchievementTemplate`, `YGStar` becomes `totalStar`, `mapGl` becomes `litMapList`, `MoveGB` becomes `mapMoveGo`, and the `kv` loop variable in `ParseConfiguration` becomes `scenario`, since it iterates values and not key-value pairs. I keep each new name close to the existing style of the panel instead of also restructuring the map logic. That logic has duplicated loops, but rewriting it here would mix behaviour risk into what should be a rename.

`mapGl` is the rename that needs the most care, because it is public. Anything outside this class that reads it will stop compiling. The `MapsShows` component may be one such reader, if it fades those textures, and there may be others. I need to search the project for every use and update them together. If this panel is serialized by Unity anywhere, renaming a public list could also drop serialized values. It is filled at runtime by `CountMapShow`, so that probably does not matter, but I want to confirm it. The private fields and the method rename only affect this file, and the compiler will catch anything I miss.

I also want to remove the `(float)` cast in the player stability fill, `playerData.stability / cultComplete`. This is only a no-op if at least one operand is already floating-point. The neighbouring city panel compares country stability against values between 0 and 1, which suggests stability is a float there. But I have to check the actual types of `playerData.stability` and `mScenarioTemplate.cultComplete` before I drop the cast. If both are integers, the fill would snap to 0 or 1 and the stability bar would silently regress. If that check fails, the cast stays.

The same kind of tidying is going on in the city panel: a timer renamed to describe the damage animation, a skill element local renamed, and redundant casts and `ToString` calls removed. So this file should follow the same convention of descriptive English names and no needless conversions. There is nothing to add in the way of new state or logic.

For verification there is little to unit-test, because the behaviour should not move at all. What matters is checking the same things before and after the rename. For a given scenario, the same countries should light up with the same textures. The star label should show the same "now/total" values. The stability and progress bars should fill to the same fractions. The zoom component should still be attached exactly once. I would pay particular attention to a player stability value that is not a whole fraction of `cultComplete`, since that is the case where a wrong cast removal would show up.